In the IAStorUI pages, some local variables have names that say little about what they hold. Examples are a lone popup called `popup1`, and elsewhere `t`, `x` and `url`. Readers have to trace each one back to its declaration. These locals should have names that describe their role, with no change in behaviour.

In this handler I build a `SimplePopup` from the U_1_0_400 and U_1_0_401 strings and the "CreateCompleteProcess" identifier, and I store it in `popup1`. Then I add an info item when `warningText` is not null, make the OK button the default, and show the dialog. The "1" suffix suggests there are other popups in the method, but this one is the only one in the block. The name misleads without adding anything.

I rename it to `popup` in its declaration and at all three uses: `AddContentItem`, `OkButton.IsDefault` and `ShowDialog`. I also tidy other pages in the same spirit: `t` becomes `mainWindow`, `x` becomes `table`, and `url` becomes `topic`. Behaviour stays identical, so no test needs to change. A build is enough to catch a missed reference. I should still check that no other `popup` local elsewhere in the method shadows or clashes with the new name.